The task-checklist permission test does not go through the real assignment path. It inserts the checklist assignment header and its manual check point straight into the tables, because assigning a checklist to a task used to stop at the task-manager step. As a result, it never proves that a user with the task's SetChecklist right can assign a checklist through the gateway, or that adding a check point to all tasks is refused without MANAGE_CHECKLIST. The test should drive the full flow through the gateway, so that the rights checks and the assignment itself are both covered.

Today the test builds a WBS and a task, then writes a CHECKLIST_ASSIGNMENT_HDR row by hand. Its id is the checklist id plus 9000000, with object type 1 and assign type 1. It also writes a CHECKLIST_ASSIGNMENT_DTL row marked manual with the description 'Site photos'. Next it checks that ManageManualChecklistAssignment is refused with "the right to assign checklists". It checks that a DELETE of the hand-made check point is refused with "the right to update multiple checklist". Then it grants MANAGE_CHECKLIST alone, reads the assignment back, deletes the check point and asserts the detail count is zero. The comment says why rows are written by hand: with SetChecklist the assignment stopped at TASKMANAGER #1.

That comment is what needs revisiting. The assignment now passes on to the task's users (TASKMANAGER #1) and is triggered again on the task and the tasks under it (CHECKLIST #6). If so, the hand-written rows only hide whether the gateway path works. They also bake in guesses about column values that the real save may set differently, such as the invented assignment id and ASSIGN_TYPE. So I want the test to do exactly what a client would do, and I will rewrite the comment to say how the assignment is passed on rather than where it stopped.

The new flow has a fixed order. First I keep the refusal without rights. Then I grant SetChecklist and assert that the same request succeeds. Then I read through GetAssignedChecklists and take CHECKLIST_ASSIGN_ID from the single ASSIGN_HEADER row instead of inventing it. That read also keeps the existing check that CHECKLIST_ID matches. With a real assignment id, the check point can be added through ManageManualCheckpointAssignment using NEW_ADD_TO_ALL with item 1 and 'Site photos'. That request should be refused with "the right to update multiple checklist" while only SetChecklist is held.

Then I grant MANAGE_CHECKLIST. I pass SetChecklist again alongside it, because GrantTaskRights probably sets the full right list rather than adding to it. I still need to confirm that, since dropping SetChecklist could make later calls fail for the wrong reason. Passing both rights costs nothing either way. After the grant, the add-to-all should succeed.

The check point's real id is whatever the save produced. So I query CHECKLIST_ITEM_ID from CHECKLIST_ASSIGNMENT_DTL for the assignment and use that for the DELETE. The query expects a single row. If add-to-all writes more than one detail row for this assignment, the scalar read picks only one, and the final count check would catch anything left over. Here there is only one task under the WBS entry, so one row is expected. The closing assertion that no detail rows remain stays the same.

What the test should pin down is now the real behaviour. Assigning a checklist to a task is refused without SetChecklist and succeeds with it. The read returns the saved assignment. Adding a check point to all tasks is refused without MANAGE_CHECKLIST and allowed with it. A check point created through the gateway can be deleted through the gateway. No other code needs to change for this. If the gateway save turns out not to set object type or assign type the way the old rows did, that is a real finding, not a reason to go back to direct inserts.